Importing the participant list does more than import. Right after the rows are written, it reads a file under the program's logs folder, looks up entries in a separate values table, and quietly rewrites the plan code of matching participants who were marked "谢谢参与". The import is also tied to that file being present. A draw tool must not change who wins behind the operator's back. The import should only load the spreadsheet rows and report how many succeeded or failed. It should not touch anyone's draw result or depend on any extra file.

When `successCount` or `failCount` rows exist, the import method closes `this.conn` after writing its batches. It then builds a path from `Application.StartupPath`, "logs" and "bin", makes sure the parent directory exists, and reads that file as text with `File.ReadAllText`. It passes the result to `initiValues`. That method opens a new `SqlConnection` and selects every valid row from `choujiang_values` plus `CustomerID`. It decrypts the user name, password and "other" columns through `SafeDecrypt`. When all three come back non-blank, it updates `choujiang_people` so that a person currently marked '谢谢参与', with a matching name and contact1, gets the decrypted value as their `choujiang_people_planCode`. Only after that does the user see the "总共【…】条数据" summary.

This is a hidden predetermined-winner path. It runs on every import and is not shown anywhere in the UI. The draw form has the same idea: an `nd` ini switch (`uiSwitch_neiding`) and the `ChouJiangGODS*` arrays with `MaxGODSSize`. Those go in the same piece of work, and the `JLKCSSD.Authorize` using goes with them. There is also a practical fault. The code creates only the directory, never the file, so `ReadAllText` probably throws when "logs\bin" is missing. That could stop the summary message from appearing after a successful import.

I don't want to keep the logic behind a flag or make it tolerate a missing file. Either choice would keep a silent result override in a tool whose purpose is a fair draw. So I delete `initiValues` and the block that reads the file and calls it. `SafeDecrypt` existed only to serve `initiValues`, so it goes too. I still need to check that nothing else calls `SafeDecrypt`. The `Decrypt` method itself stays. `ParseAndDisplayData` and the rest of the form are left alone.

The import summary must still build the same message from `successCount` and `failCount`, with the extra warning when `failCount` is not zero. The empty-data branch keeps its "当前没有数据！" box. After the edit I have to confirm the imports still compile. The `Path`, `File` and `Encoding` namespaces may have other users in this file. The exception type used only in `SafeDecrypt`'s catch should no longer be needed unless `Decrypt` relies on its namespace. The `choujiang_values` table itself may be referenced elsewhere, and that needs a look before anyone drops it.

A test should import a sheet while the values table has matching valid rows. It should then check that every `choujiang_people_planCode` for '谢谢参与' people is exactly what was imported. A second case runs the import with no "logs\bin" file and confirms it completes and shows the correct counts. On the draw side, setting `nd` in settings.ini should have no effect on who is drawn.